Two level-play bugs need to be covered by the level tests. The arcade HUD never shows its time icon, and a finished level's score can be paid out as coins a second time when the next level loads. Players should see the right icon and earn coins only once per level.

Today the HUD code assigns "time Arcade" or "knockout" to TimeSprite.name. That renames the GameObject and leaves the sprite itself unchanged. In the first level test I want to assert on the UISprite's spriteName right after the first goal, so the icon is checked and not just the object name. On the coin side, SaveCoins adds instance.score to the totals but leaves the score in place. Anything that saves again before a fresh level resets it pays the same points out twice. Zeroing the score after payout fixes that.

Zeroing the score breaks the existing assertion that GameManager.instance.score is 170 after the second goal. I will check the "CompleteScore" label instead, which probably shows the finished score, and keep the stars, unlock and coin checks as they are. In the target test, after the level completes, I keep the 510 coin check. Then I call InstantiateLevel(3) while the old level still stands and assert the coins are still 510, which pins down the single payout.